The user-management logging class no longer builds against the reworked utility library. The domain join-info lookup now hands back its results as outputs, and the bare name of the logging helper probably no longer resolves. Logging and the log header must behave as before.

Right now the class reports failures in InitLogging and DoFlush through an unqualified Logging.HandleSilent. DoFlush builds its header by passing IsJoined and joinedInDomain by ref to ADGetInfo.GetJoinInfo. GetJoinInfo now takes out parameters, so the call has to use out. Keeping the `= false` initializer on IsJoined is harmless. When the lookup returns false, the header still names only the machine and the outputs are ignored. The unqualified Logging probably now binds to the qualelia.Logging namespace, or becomes ambiguous with it, before it reaches the utility class. So I qualify it as Utility.Logging, relative to qualelia.CaptureCAM. That is narrower than adding a using alias and leaves other Logging references in the file alone, though it is still worth checking whether there are any.

A test should pin down two things. The header text stays the same both when the machine is domain-joined and when join info cannot be read. An exception thrown inside DoFlush still goes through HandleSilent rather than escaping.